The code that pulls the database and table masks out of the scope word after ON in a MySQL grant uses two integer variables, k1 and k2, whose names say nothing about their role. Each one is reused across both backtick pairs, which makes the parsing hard to follow and easy to break. Make this section readable without changing which masks come out for any scope word.

Right now the scope word is scanned for a first backtick, k1, and the next backtick after it, k2. The text between them becomes dabaseMask, or null when no pair is found, as with "*.*". The same two variables are then reassigned to look for a second pair after k2, and that pair gives tableMask. The second search runs only if k2 is greater than 0. Otherwise both are set to -1 and tableMask stays null, as for "*.*". The logic is correct, but k1 and k2 hide that, whenever a pair is found, one is the opening backtick and the other the closing one. A reader has to trace the reassignment to see this.

I will rename them openTick and closeTick and leave every expression as it is. That includes the closeTick <= 0 guards and the openTick >= 0 && closeTick > openTick checks, so behaviour cannot drift. I could split the code into a helper or use a regex, but that would put new logic at risk for a readability fix. The dabaseMask spelling also looks off, but it is probably read by other code, so renaming it needs a separate look. Tests should pin down that "`db`.`t`" gives db and t, "`db`.*" gives db and null, and "*.*" gives null for both.